The report form checks whether a report definition exists using the bare file name, so it looks in the process's current directory instead of the application folder. The FTP download location is also hard-coded. Make the existence check use the application folder, and make the download server configurable so each installation can point elsewhere.

Right now the constructor calls File.Exists(nombreArchivo) with the bare name, which resolves against the working directory. Other report code probably reads the definition from Path.Combine(Variables.PathAplicacion, nombreArchivo). When the process starts with a different working directory, the form can wrongly decide the file is missing and disable btnImprimir, or accept a stray copy it will never actually load. I'll combine the name with Variables.PathAplicacion so the check looks where the file is meant to live. Sibling report forms get the same fix.

Data builds the FTP URL from a fixed host. I'll read it from the Pandora.xml configuration ("Conexion"/"UrlDescargas"), keeping the old host as the default so existing installs behave the same. I'll append "/" plus the name myself, so a configured value with a trailing slash would produce a double slash; that needs a look. Since the sibling forms drop the Pandora.Configuracion using, I'll qualify the type as Configuracion.Xml. Tests should cover a missing key falling back to the default and the existence check working when the working directory differs.